The local variables that hold the guitar prefab's audio setup are named `gun` and `duct`, which are misleading leftovers. The item's own source and the "BlastAudio" child should carry names that say what they are, so the setup code is easier to follow and maintain.

Right now, building the prefab adds an AudioSource to the root and keeps it in a local called `gun`. It then creates a child GameObject named "BlastAudio", on PropsLayer, placed at half the Muzzle offset, and stores it in a local called `duct`. Neither name describes the object. The GameObject name, the comment and the neighbouring `solo` variable already say "blast" and "solo", so the two odd locals are the only things out of step. I'll rename them to `itemAudio` and `blast`, so each variable reads like the object it holds.

This is a rename of locals inside one method and nothing else. The GameObject names, layers, positions and the SetUpSource ranges (3f/18f and 5f/70f) stay exactly as they are, and anything that finds these sources later by the "BlastAudio" name keeps working. I'll check that no later line in the method still uses `gun` or `duct`. Behaviour doesn't change, so no new test is needed; it only has to compile.